Bit checks on saved progress (wave bits per storey, daily reward bits per wave, and chapter clearance bits) are each written by hand with a slightly different shift. Some may read the wrong bit at higher indices. All three should test bits the same way and give correct results for every index.

`CheckWaveBit` and `CheckDailyBit` test a bit with `(value & 1 << index) != 0`, where the shifted `1` is an `int`. In C# an int shift uses only the low five bits of the count. So if `Bits` or `Daily` returns a long, which is probably the case given how the clearance data is read with `QueryLong`, then index 32 checks bit 0 again and higher bits can never be seen. `CheckClearanceBit` in the other class already uses `1L << level`, so the same job is done two different ways, and the int form is easy to copy by mistake.

Instead of just adding `L` in two places, I want one shared `BitsHelper.CheckBit(bits, index)` and have all three methods call it, so the shift width lives in one spot. `SetBit` and the daily setter may have the same int-shift problem; they still need a look. A test should set a known long value and check wave and daily indices 31, 32 and 40, and clearance level 63, to make sure no bit wraps around to a lower one.